In the results screen, the boolean that hides the Next button is called isLastLevelInChapter. It is only true for the final level of the final group, so it marks the end of the whole game. The name should say that, so readers don't think the button hides at every chapter end.

In KetQuaScreen the local flag checks two things. SelectedGroupLevel must equal ListGroupLevels.Count - 1, and SelectedLevel must be the last index in that group's ListLevels. btnNext is then hidden when the flag is true. Because of the group check, the flag is never true at the end of an earlier group, only at the very last level overall. The name isLastLevelInChapter suggests otherwise, so I'm renaming it to isLastLevelOfGame.

I'm not changing the logic. Next is still shown at the end of each earlier group, which is probably intended, since the player moves on to the next group. The variable is local, so nothing outside this method refers to it. The companion rename of EvironmentParticle in BackgroundManager is the same kind of naming cleanup. Nothing needs retesting beyond confirming that it compiles and that the button still hides only on the final level.